The COM event sink classes in GalriNor forward events such as KeyStatus, DataDownload, KeyStatusSN and DataDownloadSN with parameters named a, b, c and d. Someone reading or debugging the code cannot tell what each argument means. The parameters should carry meaningful names that match the event interfaces, like BaseTag, KeyID, CommitOK and KeyValue, so the sinks document themselves. Behaviour must not change.

Each sink method checks whether its delegate field is non-null and then calls it with its arguments in the same order. A null delegate means the event is simply dropped. The only problem is the placeholder parameter names, which hide what each slot carries. The values are named for what they represent: KeyID, CommitOK and KeyValue in KeyStatus, and KeyID, DownloadStatus and DownloadInfo in DataDownload. The SN variants take KeySN in place of the numeric key. A deeper rework, such as copying the delegate into a local before the check, would touch behaviour, and I want this to be a rename only. COM dispatches by slot, not by name, so renaming parameters cannot break binding, provided I keep every type and the argument order exactly as they are. The names need to match the real meaning. KeyStatusSN's second argument is a serial-number string, not an ID.

The same rename has to be applied to the sibling sinks for the election, evaluation and exam interfaces, so that shared concepts are named the same way everywhere. The evaluation interface's KeyStatus has no CommitOK, so its names must follow its own signature. A useful test raises each event through a stub delegate and checks that the values arrive unchanged and in the same order. It should also check that calling with no handler attached still does nothing.